The loan verification screen should list each verified line together with its pledge's gold weights, such as the gross weight, when it reloads a saved verification. Today that listing is not covered by any test, so a broken join or column would go unnoticed.

The existing test saves a verification, checks that three detail rows land in LnVerifyDet, and checks that getentityproperty returns the master's AcActId. It never calls getLnVerifyDetWithAddress, the query the screen probably uses to show the lines again. That query probably joins the detail rows to Acmast and PledgeGold to fetch the weights, and a wrong join key or column alias would slip through. I will add the loan account D17L1 under head D17H1 to Acmast, with a PledgeGold row carrying GrossWt 10 and NetWt 9. Then I filter on LnVerifyDet.LnVerifyMastID = 'D17V1'.

The test should pin exactly one row back, using Assert.Single, so a join that multiplies rows fails. It should also check that GrossWt comes through as the decimal 10. Comparing against 10m also fixes the column type, not only the value. Whether exactly one row is right depends on how the saved detail lines and the joins line up, so I still need to check the query's joins. A sibling test for security release does the same thing for its own list query, checking AcParentName.